The export form for GARRALIA devices reports progress and results ("Wait...", "Export database OK", "FAILED to Export database", per-file progress) through a label still called label1. The import form has its own generic label1 too. These anonymous names make the code and the UI tests that look controls up by name hard to read and easy to break. Give both labels names that say what they are for.

In the export form, label1 is the status line. It is cleared on load and when an exception is caught. It shows "Wait..." before a GARRALIA340 export, then "Export database OK" or "FAILED to Export database". The utilTransfertFile handler writes "(n/total). name" into it. The test finds it with form.Controls["label1"], so nothing in the name ties it to its job. That lookup goes through the control's Name property, so renaming only the field would silently break the test. I'm renaming it to StatusLbl everywhere: the designer field, its declaration, the Name property, Controls.Add, every use in the code-behind, and the test's lookup key. The designer Text stays "label1". Load resets it anyway, so the user never sees it.

The import form's label1 is static text reading "Destination Zip file" and sits next to ZipFilePathTxt. I'm naming it ZipFileLbl. It probably has no code-behind uses, but I still need to grep for any. I'm keeping each label's location, size and TabIndex the same, so the layout does not change. The existing export test should keep asserting "Export database OK" on the control named "StatusLbl", which pins down both the new Name and the status message.